When I search the radio guide for something to listen back to, I only get what aired today. A programme from yesterday evening, which is a very common thing to want to replay, never shows up, because the radio guide only covers today and tomorrow. When looking back, yesterday's NPO radio broadcasts should be found as well. Looking back can easily turn up more than ten matches across two days. In that case all of them should be returned rather than just the first ten, so the listener can pick the right episode.

Right now RadioGids fetches one page per entry in RadioZenders, using the station's address, and parses it with LeesRadio. That page lists today and tomorrow, and ookVoorbij only decides whether past items are kept. So when Zoek is called with dagen below zero for listening back, the furthest it can reach is this morning. The station list doesn't include yesterday unless it's requested by date. So when ookVoorbij is set, I'll fetch a second URL per station: the same address with a date query for yesterday, formatted dd-MM-yyyy with the invariant culture. I'll keep passing the plain adres to LeesRadio for both fetches, so anything that uses it as the station's identity stays the same whatever page the item came from.

Each fetch gets its own try/catch that records the last failure in fout. A missing yesterday page for one station then doesn't throw away today's results. The existing rule still applies: throw only when nothing at all was collected. One edge case I'm noting: if the dated page also includes today, items could show up twice. I should check whether LeesRadio or later code removes duplicates, or what that page actually returns.

In Zoek, the cap of ten with the meer flag made sense for forward browsing. For listening back across two days it hides episodes people are looking for. So I'll only set meer, and only truncate, when dagen is zero or more. The doc comments for RadioGids and Zoek will describe yesterday and the uncapped result. Callers that display meer probably need no changes, but whoever shows a long list should be checked. A test should confirm that two URLs per station are requested only when ookVoorbij is true, and that one failing fetch doesn't abort the rest. It should also confirm that Zoek returns more than ten with meer false for negative dagen, and still caps at ten otherwise.